After a light truck ditches its cargo, the drivetrain still drives as if the old load were on board. When the truck then takes the next job, the drivetrain does not pick up that job's load either. Handling should match the truck's real weight: its own mass once empty, and its own mass plus the new cargo after loading.

In LightTruck, loading cargo without a trailer adds cb.Job.Weight times CargoCoef to the Rigidbody mass, but drivetrain.totalMass is never updated from it, so the engine model probably keeps a stale figure. In DetachCargo, the Rigidbody mass is reset to _mass only late, after base.DetachCargo() and the visual handling, just before the trailer handling. Whatever base.DetachCargo() reads or pushes into the drivetrain therefore probably still sees the loaded mass. I move that reset to the very start of DetachCargo, before the base call. On the load path, I copy the Rigidbody mass into drivetrain.totalMass right after adding the cargo weight. Syncing from the Rigidbody keeps a single source of truth and avoids computing the mass twice. The trailer branch may need its own look.

The test starts a truck carrying a Fuel job and exits through the menu by ditching. It asserts totalMass equals 2800, the empty mass. It then takes the offered job and asserts 2800 plus the job weight times 0.5, the cargo coefficient in this setup.